The character statistics the filter collects need to survive being saved with protobuf and loaded back. Today nothing shows that id, name, attributes, vitals, skills, vitae and spellbook come back intact after a round trip. Client away (AFK) messages also need to surface as text events, and other client actions sent with the same message type must not be reported as text. Both behaviours should be covered by tests.

After the Login fixture runs, Filter.CharacterStats holds an AetherStats with id 1000 and name "Tester". It also holds Strength with an effective value of 120, Health at 60, HeavyWeapons at 89, vitae 5 and a spellbook of spell 1. I want a test that serializes this object into a MemoryStream with protobuf's Serializer, rewinds the stream and deserializes a fresh AetherStats, then checks each of those values. Checking EffectiveValues as well as Values matters, because the effective figure probably depends on enchantments or derived state that has to be rebuilt after loading, not only on raw stored fields. If any of these members lacks a proto contract, the round trip silently loses it, and this test catches that.

For away messages, the client sends type 63409 with an action code. Action 16 carries the AFK text. Action 5 is some other action that also has a text field. The test subscribes to TextMessage, sends both and asserts that exactly one event arrives. That event should have type ATextTypes.AFKMessage and the text "Gone fishing". Sending the action 5 message pins down that the filter dispatches on action and does not simply forward any text field it finds. The same handler probably also raises other action events, which are covered elsewhere.